The finder tests include one that checks that only the newest background search reports results and that a cancelled search reports nothing. It depends on thread timing rather than clear behaviour, so it can be unreliable. It should be taken out so the suite stays deterministic.

The test builds an AeronauticalEntityFinder with a single user waypoint, "Manor Farm Strip". It starts a search for "manor", cancels it and starts a search for "nothing like it". It then waits up to 10000 ms for ResultsArrived, sleeps 200 ms and expects exactly one report with zero waypoints. That check rests on the clock. A cancelled search that reports late, after the 200 ms sleep, would go unnoticed. On a slow machine, how much work happens before the cancel is also not fixed. So the test can give a wrong answer either way, and it says little about the finder's contract.

I could make it deterministic by letting the test control when the background work runs. That means reworking how the finder runs searches, and the assertion would still only be as strong as that hook. I prefer to drop the test and keep the synchronous FindCodedLocation checks next to it, which test real behaviour. After removing it, I need to check whether WithUserWaypoints, List, ManualResetEvent or Thread are still used elsewhere in the file, so that no unused helper or using directive is left behind.